When a till has just been opened and no membership data has been loaded yet, pressing the membership button shows an error box instead of the list of membership cards. The list should open cleanly and show all cards, including newly added ones.

In frm_ITEM_LIST, the MEMBERSHIPS_ALL branch reloads G_MEMBERSHIPS_ALL when it is Nothing or when b_MEMBERSHIPS_CHANGED is set. The search on that list also reads the membership settings, MULTI_UMBRELLA_COMPANIES in particular, from G_POSTAVKE_MEMBERSHIP. On a fresh till nothing has created that object yet, so the read probably fails on a null reference and the error box appears. Action 413 avoids this by loading the settings first. I will follow the same pattern here: if G_POSTAVKE_MEMBERSHIP is Nothing, create a new MEM_Postavke_System before the list logic runs.

I am choosing the lazy guard over always reloading the settings. That keeps any settings already loaded and costs nothing on later opens. Other code that touches G_POSTAVKE_MEMBERSHIP may have the same gap and still needs a look. The test should set up a till with both globals cleared, insert a membership type, a contact and an active card, then press btn_H8_Membership. It should check that no message is shown and that the grid holds exactly one row with that card's identification.